The playback watchdog decides a track has ended once it is 650 ms past its reported end, but that grace period is written as a bare -650 in several separate checks. Other timing and limit values in the app have the same problem. The grace period should be defined once, so the checks cannot drift apart and the value can be read and tuned in one place.

In the watchdog tick, the literal -650 appears in four checks against remainingMs. The first is the stalled-track check, which fires when queue.Count > 0 or a scheduled spot break is pending. The second is the pending spot-break branch that calls StartPendingScheduledSpotBreakAfterTrackEnd. The last two are the waitForCommercialTrackEnd and advanceWithoutMix branches that call PlayNext(false). The comment already explains that 650 ms past the reported end means the track finished without advancing, but each check repeats the number on its own. If someone edits one and misses another, a spot break and a normal advance would react at different moments. I am replacing all four with a single WatchdogEndGraceMilliseconds. I am keeping the value positive and negating it at each use, because the comparison reads "remainingMs at or below minus the grace".

Each comparison stays <=, and the crossfade path still compares against leadMs, so behaviour should not change. The constant needs to be declared once and set to 650. Other files are getting the same treatment at the same time: the 120-minute song-separation floor, the history limit of 25, and the 700 ms broadcast standby warmup. A test should confirm that the watchdog still advances at exactly -650 ms and does not advance at -649 ms.